After a redo, making a new edit wipes out the whole undo history, so the user can no longer step back past that point. A new edit after a redo should behave like one after an undo. It should keep the undo history and drop only the now-stale redo entries.

Right now, after each edit the code checks m_Urm.AfterUndo and clears the redo stack. Otherwise, if m_Urm.AfterRedo is set, it calls ClearUndoStack. The comment frames that as symmetrical, but it isn't. A redo reapplies an entry and probably moves it back onto the undo stack, so the undo history is still valid after it. Only the redo entries left over are invalidated by a fresh edit. Clearing the undo stack throws away valid history and leaves stale redo entries that no longer match the drawing.

The fix is to call ClearRedoStack in the AfterRedo branch too. I'm keeping the two branches rather than merging them so each place stays easy to compare with the others. The same pattern is copied into many handlers, including the FormDesigner.Urm variant. Every copy needs the same change, and the comments need to say the redo history is cleared in both cases. A test should do edit, undo, redo, then a new edit. It should check that undo still walks back through the earlier edits and that redo is empty.